When scanning for devices by address, the start and end boxes accept any byte value up to 255. The boxes show 64 and above as invalid, but the search button stays enabled for such values and the range is still saved to the settings. A scan can therefore run over addresses the boxes themselves reject. I want the address scan to accept only addresses below 64: the button should stay disabled and the saved range unchanged whenever either end is 64 or more. The existing rule that start must not exceed end should still hold.

Today `EvaluateSearchBtnEnabled` enables the search button in address mode when both boxes parse as bytes and `from` is not greater than `to`. The settings save does the same parse and stores `ScanFrom` and `ScanTo` whenever both parse. Neither check looks at the 64 limit that the validation on the address boxes marks. So `to` can reach 255. That is why `CreateSearchCommands` counts with an int and casts to byte for `Device`: a byte counter would wrap from 255 to 0 and the loop would never end.

The limit belongs where the range is accepted, not in the loop. In the button check I add `to < 64` beside `!(from > to)`. Because `from` may not exceed `to`, that also keeps `from` below 64. The save check cannot lean on that ordering, so there I require both `from < 64` and `to < 64`. Anything else keeps the previously saved range, as the comment already says. I could instead read `IsValid` from the behaviours on the boxes, but a direct numeric check does not depend on when the behaviour last ran. The behaviour probably has its own change so that it validates the text an entry already holds. I need to look at how that interacts with these boxes.

With the bounds enforced, the loop can use a byte counter and drop the cast. The comment must now say that this is only correct because `to` stays below 64. A caller passing 255 would hang the loop. So I need to check every route by which `from` and `to` reach `CreateSearchCommands`. That matters most for a `ScanFrom` or `ScanTo` saved earlier under the old rules, which could be 64 or higher and is used when the current boxes fail to parse. If such a value can arrive, I should keep the int counter or clamp it, not rely on the boxes.

Tests should cover these cases. A range of 2 to 4 gives three transactions, for addresses 2, 3 and 4, each sending Command0 and then Command13. A range of 63 to 63 gives one. The button is disabled for 5 to 3 and for any end of 64 or more, and enabled for 3 to 5 and for 0 to 63. Saving with a 64 in either box leaves the stored range as it was.